When a calculation run starts, each station's limit flag is reset, but the values it uses read backwards: closed or non-supplying stations come out as "not limited" and every working station as "limited". The start state should say plainly that those stations start closed and all others start open.

In the loop that prepares stations for a run, I copy pin into calculatedPin and qmax into calculatedQmax. I then set st.Limited from a condition: State is closed or iState is GreenPlus.eState.notSupplying. Today that gives eStationLimited.no for those stations and yes for the rest. A closed station marked "not limited" and a normal one marked "limited" is confusing, and the comment has to explain it. The station limit state now uses closed and open values, so I use those here. The condition stays exactly as it is. Closed or non-supplying stations get closed, and all others get open.

The mapping matches the old one value for value, so the run should behave the same. Any other code that still reads the old yes and no values needs a look, and each one must be mapped the same way. The Conversion import is probably no longer used in this file, so I drop it if the build agrees. A test should check that a closed station and a non-supplying station start a run as closed, and that a station which is open and supplying starts as open.